The Android binding for the `com.jalrera.dal.IBase` interface does not build, and cannot wrap a Java object that implements the interface. Code that gets an `IBase` back from the Java side should receive a working managed wrapper, and reading its `BaseExInfo` should return the entity or null. Without this, the DAL interfaces built on `IBase` cannot be used from C#.

`IBaseInvoker` declares a static `_members` field of type `JniPeerMembers`, but the file does not import `Java.Interop`, so that type probably does not resolve. The invoker also has no constructor taking `(IntPtr, JniHandleOwnership)`. That is the signature the runtime looks for when it activates a managed peer for a Java object that has no managed type of its own. Without it, handing back an `IBase` instance would fail at activation time. The `BaseExInfo` getter declares a constant JNI member id string and then makes the call. Its body probably relies on pointer-based argument or return handling, and the property is not in an unsafe context.

My fix is to add the import, add a public constructor that simply forwards to the base, and mark the property `unsafe`. I am keeping the constructor minimal here. The fuller pattern in `IPedInvoker`, with `Validate` and a per-instance `class_ref`, would need matching `Dispose` cleanup, and that should only be copied if this invoker already resolves method IDs against an instance class. I still need to check that. The entity classes such as `BaseExInfo` must exist with their wrapping constructors. A test should obtain an `IBase` from Java, confirm that the wrapper is created, and check that `BaseExInfo` returns either a wrapped object or null.